Resuming a saved game does not bring back the table as it was left. The draw pile comes back in reverse order, so the next card dealt is the wrong one. Restoring over a game already in progress also keeps that game's leftover draw and discard cards. Closing the game should stop the automatic deal timer.

When saving, I write the draw pile with drawPile.ToArray(). For a stack, that lists the top card first. RestoreGame puts the indices back by pushing them in file order, so the first card written ends up at the bottom and the pile is flipped. I could reverse the order on the restore side instead. I would rather keep the restore as a plain push loop and write the pile bottom-first. Copying it into a new Stack<int> and taking ToArray gives that order, and a short comment explains why. Saves made with the old order will probably still load reversed. The restore also reads into drawPile and discard without emptying them, so a load on a live controller adds cards on top of the old game's cards. I clear both right after the header is parsed.

Dispose currently unhooks the card handlers but leaves autoDealTimer running. Its alarms change widgets, so one could fire after teardown. I dispose the timer first and guard against null, since a deal may never have started it.

A test should save and then restore, and check that the draw pile has the same order and count. It should restore twice in a row and find no duplicated cards. It should also call Dispose on a controller with no timer.